Many model tables repeat the same hand-written column declarations: PKEY, REFPKEY and IDX, then the VALUE group, plus the ID group or extra VALUE columns in some tables. Because each table keeps its own copy, a change to one layout does not reach the others, and the copies can drift apart. The goal is to keep these column definitions out of the individual table bodies, without changing any table's columns, types, defaults or key.

EWSLTable declares eight ReadOnly ModelColumn fields as field initializers. PKEY is flagged IsPKey, IDX is the only Integer column with default 0, and every string column defaults to Nothing. The same block is repeated almost word for word in UZTable, the view table in BV_RT_FABASMANBERView, AMTQUIUIDTable (which adds VALUE1), ERFVIELZW3IDTable (VALUE1 to VALUE3, with VALUE2 a Double) and USERDATZUIDBERTable (the ID group). The USERDATZUIDBER comment already warns that identical-looking layouts are separate declarations. AMTQUIUIDTable passes Nothing as the IDX default, which for an Integer is also 0, so the layouts agree even though the text differs. I am taking these declarations out of each table body so the layout is defined once rather than copied.

The risky part is initialization order. The constructor comment depends on VB running MyBase.New, then the field initializers, then the rest of the body, so the columns exist when AddColumns runs. Wherever the columns end up, they must still exist before that call, and that needs checking. The comment's reference to initializers "above" will then be stale and must be reworded. Every caller of PKEYColumn, IDXColumn and the others also needs a look. Tests should pin down each table's column names, order, types and defaults, confirm that IsPKey is set only on PKEY, and check that Clone still returns the typed columns.